The lobby's secondary AI type selector for AI players (its visibility, its tooltip and whether its choice gets applied) is tied to the wrong switch. It follows a leftover "MoreSymbiants" flag instead of the Vengeance expansion. The selector should appear, show its tooltip and take effect only when Vengeance is enabled in the game options. That keeps the lobby in line with the expansion that actually provides dual AI personalities.

Three places in LobbyAIPlayerControlSet read `Game.Instance.Options.EnabledExpansions` at index `(int)SpecialSauceType.MoreSymbiants`. The tooltip handler uses it to decide whether to show anything for `PlayerSecondaryAITypeSelect`. The code that writes the player's AI choice uses it to decide whether to read the secondary selection at all. `UpdatePositionForPreRender` uses it to compute `showSecondary`, which decides layout. The new AITypeData carries an `AssociatedExpansion` of type `Expansion`, and a player running two personalities gets a combined entry. That means the gating should key on the `Expansion` enum, specifically `Expansion.Vengeance`. Indexing `EnabledExpansions` with a value from a different enum is probably pointing at the wrong slot, or at least at a meaning that no longer holds.

The fix is to swap the index to `(int)Expansion.Vengeance` in all three spots, so the three stay consistent. If only one changed, the selector could be visible while its value is ignored, or hidden while still applied. I'm keeping the existing `IsVisible` check in the tooltip, since it covers the hidden case separately. Other code that still references `SpecialSauceType.MoreSymbiants` for this feature needs a look. A test should cover two cases. With Vengeance off, the secondary select is hidden, gives no tooltip, and the player keeps only the primary type. With it on, the select shows and its selection is applied.